When refreshing a code list by id fails (an unknown id, a service error, a bad response or a failed save), the failure is silently swallowed. The caller gets no signal that no file was written to the Data folder. Failures in the change-date lookups also leave the service client channel in whatever state it was in. Reading a code list file that fails to parse leaves the file open. I want refresh failures reported to the caller, client channels properly released whether a call succeeds or fails, and file handles freed even when reading fails.

Today the code-list refresh builds a basic-auth header, calls `client1.GetCodeListByID`, turns the result into codelist data and hands it to `SerializeObject`, which writes `.\Data\Codelist_<id>.xml`. Everything after the header sits in a try with an empty catch, so an unknown id, a transport error or a missing Data folder ends silently. `SerializeObject` has its own catch that only prints `ex.Message` to the console. So even if the refresh stopped swallowing errors, a failed save would never reach it. The caller cannot tell success from failure. The existing test `RefreshListById_UnknownId_WritesNoFile` only checks that nothing lands in Data.

The client handling is the second problem. None of the three service calls closes or aborts its client. After a fault, a WCF channel should be aborted rather than closed. After success, it should be closed so the connection is returned promptly. The method that returns a change date has no try at all. An empty response throws on the `[0]` index and leaves the client as it is. The method that returns true has the same empty catch as the refresh.

My plan is to call `Close` as the last step inside each try and `Abort` in each catch. Putting `Close` inside the try means a failing `Close` also lands in the catch and gets aborted. I'd rather not rely on disposing the client. Dispose on a faulted channel can throw and hide the real error. For the refresh and the date lookup, the catch rethrows with a bare `throw` so the stack trace survives. In `SerializeObject`, I keep the console message and add a rethrow, so a failed save propagates through the refresh's catch, which aborts the client and rethrows again. The boolean method only gets channel release for now. Its swallowing and unconditional `true` need a separate look before I change what its callers see.

The two deserialize methods open a `FileStream` with `FileMode.Open` and call `fs.Close()` only after `Deserialize` returns. Malformed XML throws first and leaks the handle, which can then block a later write to the same file. Wrapping the stream in a using block and returning from inside it fixes that. A missing file still throws from the constructor, as the comment says. The `XmlReader` isn't disposed separately. Closing the stream is enough here.

Edge cases: `OperationContext.Current` is written before the call, so these calls probably run inside an operation context scope. Calling `Close` or `Abort` inside that scope should be fine, but I want to confirm the scope's closing brace comes after the catch. An empty array from `GetLatestChangeDates` now throws after an abort rather than before any cleanup. The comment near the refresh currently says failures just end without a file. It needs rewording to say the channel is released and the error is passed on. The comment in `SerializeObject` changes the same way.

Callers of `RefreshListById`, and of anything reaching `SerializeObject`, may now see exceptions they never saw before. They probably need checking so the UI doesn't crash on a bad id. The test should be renamed to `RefreshListById_UnknownId_ThrowsAndWritesNoFile`. It should assert that `RefreshListById("1")` throws (`ThrowsAny<Exception>`, since the exact type depends on the service) and still that the Data directory holds no files afterward.